In the bank-grouped report, the total value shown for each bank group is wrong when a group spans pages or a page holds several groups. The figure should be the sum of values for that bank group alone, whatever the pagination, so the printed totals can be trusted.

TotalValeurTxt is a bold, right-aligned summary field. It has SummaryGroup set to "GHBanque" and SummaryRunning set to Group, but its SummaryType is PageTotal. That combination sums by page rather than by the bank group. It can produce a figure that mixes in other groups on the same page, or that only covers part of a group that breaks across pages. The field's name and its group binding show that it is meant as a per-bank total, so the mismatch is in the type.

I'll change SummaryType to SubTotal and leave SummaryGroup and SummaryRunning as they are, so the sum accumulates within GHBanque. I should check that this field sits in the GHBanque group footer rather than a page footer. I should also check whether any sibling total fields in the report carry the same PageTotal setting. A test should render data where one bank spans two pages and another starts mid-page, then confirm each group's total equals the sum of its detail rows.